Treasure dragging no longer lines up with the game's current enums. The drag handler still uses an old tutorial drag event name and an old trading phase name, so the project does not build, or does not behave as intended. Dragging treasures should again fire the right tutorial events and allow trading during the player's turn.

At the start of a drag, the handler tells TutorialHelper about an event. It computes that event as Berry_Dragged plus the integer value of the dragged TreasureType. On drop, it allows a token trade only when the game phase is GamePhase.TreePhase. The same rename shows up in other places. Treasure counters and call-to-action prompts now check GamePhase.PlayerTurnPhase, EndPhase and LastRoundPhase. Treasure types are now Berry, Nut, Mushroom and Feather, and the focus events are now OwnMinimap and ForeignMinimap. So these two references are probably stale names that no longer match the enums.

I will point the tutorial event at DragBerry and keep the offset. That only works if DragBerry and the drag events that follow it are ordered the same way as TreasureType, so I still need to check that ordering. The comment above that call still names Berry_Dragged, so it needs a look too. Trading will be gated on PlayerTurnPhase, which matches the phase TreasureCounterManager uses to make tokens draggable. The trade math also assumes trade targets follow Berry in TreasureType order. A test should confirm two things: dragging each treasure type fires the matching drag event, and trading works only during PlayerTurnPhase.